Three defects in the stack-settings class break loading and validation. Constructing the object from an XML element currently writes the default values into that element instead of reading from it, so the caller's document is overwritten. IsValid reports the object valid as soon as any one field passes, so bad time zones, NTP servers or credentials slip through. When loading with notifications suppressed, an early failure in a child section leaves the object with change notifications permanently switched off. The constructor should load, validation should require every field to pass, and notifications should work again after a failed load.

The constructor that takes a ref XElement and a name chains to the default constructor and then calls ToXml(ref rootNode, name). That serialises the freshly defaulted object into the caller's element, which is the opposite of what a constructor taking a root node should do. Any caller expecting to get a populated settings object back instead gets defaults, and its XML is clobbered. The fix is to call FromXml(rootNode, name) instead. The node still arrives as ref, and I keep that so the signature and all callers stay unchanged, even though FromXml only needs the value.

IsValid chains base.IsValid() and each IsValidX check with ||. That short-circuits on the first true, so the whole object counts as valid if just the base passes, regardless of TimeZone, Password, NTPServer1 and the rest. Validity has to be a conjunction, so every || becomes &&. The list of checks and their order stay as they are. A side effect is that evaluation now stops at the first failing check rather than the first passing one. Since these look like pure predicates, that should be harmless, though I'll confirm none of the IsValidX methods has side effects.

In FromXml, the code turns off _SendNotification when sendNotifications is false, presumably restoring it at the end. But each child section (GatingGroups, SNMPSettings, StackLocationID, VoipSettings, DotOneX, NtpClockMasterLocationID, plus the earlier case) returns rtn immediately on failure. Those early returns skip the restore, leaving the object silent forever. The minimal consistent fix is to set _SendNotification back to true right before each early return, guarded by the same sendNotifications == false condition, so a caller who asked for notifications keeps its state untouched. A try/finally around the whole loop would be tidier and would also cover exceptions. However, it would change the method's structure more broadly, and I want to mirror whatever restore the normal exit path already does. I should check that the normal path really restores to true rather than to a saved prior value. If it saves a prior value, true is only correct when notifications were on beforehand.

I also need to look for any other early return in FromXml beyond these seven cases, such as parse failures of scalar fields, that would leak the suppressed state the same way.

Tests should cover three things. Constructing from a populated element yields matching property values and leaves the element unmodified. IsValid returns false when any single field is invalid and true only when all are valid. After FromXml(..., sendNotifications: false) fails inside a child section, a subsequent property change fires a notification again.